In plane mode of the 3D window, the two buttons meant to place the working plane do nothing: one should move the plane's pivot onto the currently selected node, the other should put it back at the origin. Both should also reset the plane height. Without them, users cannot anchor the plane on the structure. Closing the window also skips the shutdown step that stops rendering before the DirectX objects are released.

Today Button7 and Button8 have no click handlers, so clicking them does nothing. The existing plane handlers change Plan_Position or Plan_Hauteur and then call Update_Plan, so I follow the same pattern. For the pivot, I read the node whose label is in Variables.Etiquette_Noeud_Selectionne through Solveur.récupération_info_noeuds. I build the position from CoordX, CoordY and CoordZ in that order, because in model axes that is how Defini_Plan reads it. I do not swap Y and Z the way the label projection in the render loop does. If the label is -1, no node is selected, so I show "Selectionner un noeud." and exit without touching the plane. Both buttons set Plan_Hauteur to 0, because the height is an offset from the pivot and would mean nothing after the pivot moves.

Graphique_FormClosing has no Handles clause, so it never runs. It sets mCanRender to False and pumps messages until the timer stops, so DirectX objects are disposed only after rendering ends. I add Handles Me.FormClosing. The Load and ResizeBegin/ResizeEnd handlers probably need the same wiring, and I should check them. To test: with no selection, a click shows the message and leaves the plane as it was. With a node selected, the pivot lands on the node's coordinates with height 0. The reset button gives the origin. Closing the window stops the render loop cleanly.